In the lesson-pool criteria page, the handler that loads the selected course fails to build. Inside the CyteTra.GNL.Web._GNL namespace, the bare name DersHavuzu resolves to the web page class instead of the DersHavuzu entity. Loading the course name into lblDersAdi and rebinding grdKriterler has to work again.

The handler stores args in SelectedDersID and fetches the row through a MaintainableDAL that is a DersHavuzuDAL. It then converts the row with convertToEntity and casts the result with "as DersHavuzu". Because the code sits in CyteTra.GNL.Web._GNL, name lookup finds the page class CyteTra.GNL.Web.DersHavuzu before any imported namespace. The local is therefore typed as the page, and DersAdi is probably not a member there, so the line does not compile. If it did compile, the as-cast would yield null.

I can write the entity type as CyteTra.GNL.Entities.DersHavuzu in full, which matches what the other pages do for their DersHavuzu locals. A using alias at the top of the file, like the one the report page adds, would not work here, because the page class in CyteTra.GNL.Web is found before it. The full name keeps the fix local and easy to read, and I'll note the old name in a comment. Nothing else in the method changes. A build check covers most of it. A test should then select a pool record and confirm that lblDersAdi shows its DersAdi.